When a player picks up a gun, boots or ammo, the pickup sound plays wherever the crown is rather than where the pickup happened. This makes the sound seem to come from the wrong place. Pickup sounds should play at the position where the pickup occurred.

The handlers OnActorGetGun, OnActorGetBoots and OnActorGetAmmo in AudioController each receive a PlayerIndex and a Vector3. They ignore the Vector3 and pass Crown.instance.transform.position to InstantiateSound. The comment inside the gun handler says this outright: the sound plays at the crown instead of at the position carried by the event. That is the bug. The fix is to pass arg2 as the position in all three handlers and to drop the comment, since it would no longer be true.

This also removes the dependence on Crown.instance. If no crown exists when a pickup fires, the old code probably fails there. I still need to check that the events are raised with the pickup or player position in that Vector3. A test should fire each event with a known position and confirm the spawned sound object ends up at that position, whatever the crown is doing.